The BBCM020 tests save new or edited issues by calling the page's private BulkInsertUpdateData directly. A user never does that. A user saves by answering Yes when 조회 asks "저장하시겠습니까". Because of this, the tests can pass even when the real save path is broken. Tests should save through that same prompt.

The context-menu helper has a similar gap. It only checks that the menu item exists. Clicking a disabled item does nothing, so the helper should also require that the item is enabled.

In this file, the copy test saves its second issue by calling BulkInsertUpdateData with the row and asserting it returns true. It then reads ISU_NB from the grid and checks that the number starts with "IS". The context-menu helper finds an item and asserts only that it is not null before calling PerformClick.

I want every save to go through the shared SaveAtPrompt helper in SaveSearchTests. That helper sets the dialog answer to Yes and runs SELECT. It asserts that the save question was asked, takes ISU_NB from the saved DataRow, checks that it starts with "IS", and makes that issue current again. Here I'll use its return value as `second` and drop the local "IS" check, since the helper already does it.

For the menu helper, I'll assert item.Enabled and pass the item name as the failure message. If the item is missing, the test probably still fails, just with a null reference instead of a named failure. Other test files need the same switch away from direct BulkInsertUpdateData calls.